The nominee register fails to sort when clients without a nominee are included and the sort order is setup date followed by client name or by BO ID. The report should run and list rows chronologically by nominee setup date, then by name or BO ID.

For sort orders 2 and 3, the report appends an order by built on to_date(TBLCDSLCUSTNOMINEE.DNOMINEESETUPDATE,'dd/mm/yyyy'). When clients without a nominee are included, the query is a union all of two selects. An order by on a compound query can only name output columns or positions, so the table-qualified expression inside to_date is probably what breaks it. The to_date wrapper also looks unnecessary if the column is already a date. Sort orders 1 and 4 already use bare output names such as cclientboid and nRegno.

So I'll order by the bare output column dnomineesetupdate, followed by cClientname or cclientboid. I still need to check that both union branches expose a column under that name. The no-nominee branch probably returns null there, and Oracle sorts nulls last by default in ascending order, which seems acceptable. A test should run with the include-without-nominee flag for orders 2 and 3. It should confirm the SQL contains "union all" and the expected order by text, and that the to_date expression is gone.